The battle-intro code in the Alert class uses opaque local names that make the animation timing hard to follow. One counter, which holds how many of the player's six pet slots are filled, drives the delays for the right-hand pets and for the wild creature. Another local holds the wild creature's rarity. Their current names say nothing about what they hold, so anyone tuning the entrance delays has to trace the code to understand them. Please give both locals descriptive names, and update the comments that mention them. Behaviour must stay exactly the same.

Before the main slot loop, the code counts filled slots in UsersManager.Player.Pets. A slot counts when its id_pet is not 0, and the loop covers indices 0 through 5. The count goes into a local called auxnum2. That value then sets two delays: the right-hand Pet2 entrance, as (auxnum2 + 1 + i) * 4, and the wild creature in Player2Explore, as (auxnum2 + 1) * 4. In the explore branch, a second local, auxs, stores the result of Zona.PetZonaRespaldo.DameRareza(). When that result is not -1, it selects the texture loaded from "Batalla/Rareza/". Neither name tells the reader what it carries, and the "2" in auxnum2 is especially misleading. It suggests something about player 2, but the counter actually counts the player-1 (left-hand) pets.

I'll rename auxnum2 to NumPetsPlayer1, because it is the count of the player's filled pet slots and the UI tree calls that side "Player1". I'll rename auxs to rareza, which matches DameRareza and the "Rareza" path it feeds. I'm not adding a helper method or a named constant for the factor of 4. That would be a wider change than the naming fix that's asked for. Both variables are locals in this method, so nothing outside the method can depend on their names.

Every occurrence has to change together. For the counter that means the declaration, the increment inside the counting loop, the Pet2 delay expression, and the Player2Explore delay. For the rarity value it means the declaration, the -1 check, and the string concatenation. The comment above the Pet2 delay names the variable in its worked example ("4 player pets ... = 4"), so that comment must use the new name too. Otherwise the comment and the code disagree. I also need to search the rest of the method for any other read of auxnum2 that I haven't touched, since a missed one would be a compile error, not a silent bug. I should also check that the partial class Alert has no field named NumPetsPlayer1 or rareza, because a same-named local would shadow it.

Because this is a pure rename, the only thing to verify is unchanged timing and textures. With four filled slots, the right slot i = 0 should still wait 20, slot 5 should still wait 40, and the wild creature should still wait 20. A rarity result of -1 should still leave the existing texture in place. A quick play of an explore battle and a PvP battle, each with a partial team, is enough to confirm this.